The UI test helper that picks a name in a picker always uses the last visible picker window. The new game tests have several clients, and each has its own night or vote picker open at once. A test needs to choose which client's picker it acts on, so that picks reach the intended player instead of whichever window was shown last.

Today Ui.Pick(name) looks up the picker by itself. It takes the last visible frmList from Application.OpenForms, sets listBox_name's selected item, and clicks confirmToolStripMenuItem. For the /sm and /call flows in this test file that works, because only one picker is open. The game tests put a night or vote picker in front of many clients at the same time, so "last shown" is no longer a well-defined target. I am splitting the lookup from the action. Ui.Picker(c) returns a client's own flist, and when called without a client it falls back to the old last-visible behaviour. Ui.Pick then takes the frmList explicitly. I prefer this to adding an optional client parameter to Pick, because callers keep the picker in view, and a test can hold on to one list across several picks.

Because Pick's signature changes, every existing caller has to change. Here that means the master-selection and call tests, which now pass Ui.Picker() so they keep the last-visible behaviour unchanged. Their assertions should hold exactly as before: the self-pick message box text, then the master becoming "b", and "b" receiving the call.